When more than ten item entities lie within range of the player, building the item hints runs past the fixed pool of ten hint entries and fails. The game should cope with any number of nearby items. It should show hints for up to as many items as the pool holds and simply give no hint to the rest. Without this, a crowded spot can break the game.

Today, the loop over scene entities that fills itemHints takes an entry from itemHintPool for every entity carrying an ItemComponent. The pool is a fixed array of ten, so the eleventh item in range indexes past its end. The fix I favour is to add a check before taking a hint: stop handing out entries once itemHints.Count reaches itemHintPool.Length. Items beyond that lie in the world with no hint. I prefer this to growing the pool or allocating on demand, because the pool exists to avoid per-frame allocation. Dropping hints past ten is an acceptable degradation.

For the test, I extend the existing pickup test rather than write a new one. I pull the entity setup (world transform, small bounding box, ItemComponent, submit to ObjectManager) into a local lambda so it can lay several items at the same spot. After the pistol is picked up and itemHints is empty, I lay eleven swords, one more than the pool holds. Then I run the game briefly and assert that exactly ten hints exist. That pins down both halves of the fix: nothing throws, and the pool is filled to capacity without overflow.